The buff code uses single-letter loop locals (p, b) that make the logic hard to follow. This is worst in the immunity checks, where the incoming buff and the existing buffs sit side by side and are easy to mix up. Give these locals descriptive names while keeping behaviour exactly the same.

In BaseBuffData, two loops walk propChanges with a local called p. The first calls bObj.AddProp with type, value and percent. The second passes the negated value and percent, each scaled by pileRate. In BattleBuff, a local b means one thing in the acceptance loop and the removal loop (an entry of buffs, the existing buff). In the ReAdd loop it means something else: the BuffData got from GetBuffData(). The immunity checks compare immueSign and buffSign between the incoming buff and b, in both directions. With a one-letter name, it is hard to tell which side is which.

I'll rename p to change. In the buff loops I'll use existing for the entries of buffs and data for the GetBuffData() result. Only names change, so arguments, negation, scaling, the null check and break behaviour all stay the same. Both files need consistent edits. No new test is needed; the existing buff add and remove behaviour should simply stay unchanged.